Converting a time booking for the Plus6 sync service fails with an InvalidCastException whenever the booking is a TimeBookingDto that is not a CalculationTimeBookingDto. Every kind of time booking needs to convert, so that sync does not break on ordinary bookings.

The conversion method ensures the booking is not null and then casts it to CalculationTimeBookingDto, only to read BookingType and map it through ConvertTMWebToPlus6SyncServiceBookingType. The comment above the cast says so itself: any other TimeBookingDto throws here. Reading the type through the base reference avoids that, which probably means BookingType is declared on TimeBookingDto. I still need to confirm that, and that the subclass does not hide it with a `new` property of different meaning. If it does, reading through the base would quietly give a different value.

I prefer dropping the cast over a type check with a fallback. The only thing the method takes from the subclass here is the booking type, so I see no reason to branch. The existing Unknown check stays as it is: bookings without a Plus6 counterpart still return null. Tests should cover a plain TimeBookingDto and a CalculationTimeBookingDto, both converting without exception, plus a booking type that maps to Unknown returning null.